The send paths in the server and connection channel code copy the channel parameter into a throwaway local before handing it to the callback. The disconnect handler also names its sender variable as if it were a TCP listener. This clutter obscures what the code does. Tidy it so it reads plainly, with no change in behaviour.

In both the success and the wrong-message-type branches of the send methods, I copy `channel` into `currentChannel`, which is used only once. It is either captured by the `internalCallback` lambda or passed straight to `callback`. The copy would only matter if `channel` were reassigned after the lambda is built. In the surrounding code it is only read: it gets cast into `channelEx` and passed to `_Host.MessageSendCompleted`. I still need to check each full method body to confirm nothing writes to it. If nothing does, capturing the parameter directly gives the same value, and the callback still receives the caller's channel rather than the connection or server sender. The connection-side file has the same pattern, so I clean up both together to keep them consistent.

In `ClientDisconnected`, the local holding the `ChannelServerContext` is called `tcpListenerBase`. It is really the client's context, so I rename it `clientInfo`. This is purely local, and the `DisconnectCompleted` call stays the same. Existing tests should be enough. The test I care about checks that a send callback, on both success and a wrong message type, receives the same channel instance the caller passed in.